On the VisualDDT form, some controls do nothing when the user interacts with them. In particular, choosing an entry in ComboBox10 should refresh DataGridView4, but nothing happens. The form's handlers need to respond to their controls' events again so the screen behaves as intended.

In this file, Label36_Click and ComboBox10_SelectedIndexChanged are plain Private Subs with the right event signatures, but nothing connects them to their controls. Neither has a Handles clause, and I don't see an AddHandler for them. So picking an item in ComboBox10 never clears and refills DataGridView4. The same gap runs across the partial class: the TextBox10/11/12 KeyPress, Leave and TextChanged handlers, the ComboBox7/9 selection handlers, ComboBox1/2/3 KeyPress, Button3, CheckBox1 and PrintDocument1_PrintPage all lack the clause. The form Load handler, which fills ComboBox10 from ComboBox1's years, also needs adding.

I'll add Handles clauses, not AddHandler calls in Load. That fits the WithEvents style VB forms normally use and keeps each wiring next to its method. I still need to check that none of these controls is wired anywhere else, or its handler would run twice. A test should confirm that selecting a ComboBox10 year fills DataGridView4 once, without duplicate rows.